When a secondary barcode of an article is made the implicit one, the saved article should end up with exactly the old implicit code among its other codes, once. Deleting that code afterwards should empty the list and leave the new implicit code intact. The saved lists currently can't be trusted.

The swipe test makes the second code implicit and waits until the server's CodExtern is "5940000000028". After that it checks only that the app lists two codes with "5940000000028" implicit, and that "5940000000011" is gone from CoduriExterne once that code has been deleted. That check passes even if the list still holds the new implicit code, holds the old one twice, or if the delete also touched CodExtern. The promotion probably adds the old code to CoduriExterne without removing the promoted one or checking for duplicates. The delete path may also rebuild the list from the app's view of the codes, which includes the implicit code. I plan to fix the swap so the secondary list is rebuilt from the codes as they are after the swap, and not by appending to it.

The test should pin the exact state at each step. Right after promotion, CoduriExterne must equal just "5940000000011". After the delete, the list must be empty and CodExtern must still be "5940000000028". An exact sequence comparison catches duplicates and leftover codes, which an "any" check cannot. The handlers behind the swipe buttons still need a look to find where the list is built.